Several hand-written render methods for our Syncfusion-based pickers and dialogs pass component parameters to `AddAttribute` with explicit `(object)` casts. These cover doubles like `CloseDelay`, `OffsetY` and `ZIndex`, enum values like `FloatLabelType` and `IconPosition`, data sources, bound values and value expressions. The casts add noise and make these long builder blocks harder to read and review. I want the redundant casts gone, starting with the building drop-down field and carrying through its sibling controls. Every parameter must still reach each component with exactly the same value and type as it does now.

The building drop-down field builds its render tree by hand: a tooltip wrapping a drop-down list, and two "Add Building" `SfButton` instances. Many `AddAttribute` calls wrap their argument in `(object)`. These include `CloseDelay` as `5d`, `OffsetY` as `-3d`, `FloatLabelType.Auto`, `DataSourceObs`, `BuildingDropValue` and `IconPosition.Left`. The casts do nothing useful for the reader, and they hide which calls really depend on overload choice.

What matters is how `AddAttribute` overloads resolve. `RenderTreeBuilder` has an `object` overload plus specialised ones for `bool`, `string`, `MulticastDelegate` and `EventCallback`. A `double` or an enum has no specialised overload, so it binds to `object` whether or not I cast it. `BuildingDropValue` is an `int?`, as the `EventCallback.Factory.Create<int?>` binding confirms, and it also falls to `object`. `DataSourceObs` is probably a collection, not a string or delegate, so it lands on `object` as well, but I should confirm its declared type. A lambda cast to `Expression<Func<...>>` is a `LambdaExpression`, not a delegate, so removing `(object)` in front of it also keeps the `object` overload. In every one of these cases the cast is purely cosmetic, and the rendered frames stay identical.

The trap is the calls where the cast does change the overload. A `bool` cast to `object` goes to the `object` overload. Without the cast it hits the `bool` overload, which for HTML elements drops the attribute when the value is false. An `EventCallback` passed as `object` versus as `EventCallback` is the same kind of difference. So I only drop casts where the argument's static type has no specialised overload. For that reason the dialog's `Visible` with `TypeCheck<bool>(false)` and the `onkeyup` `EventCallback`, which are both cast to `object` today, stay as they are in the sibling files. `IsSticky` and `MouseTrail` already pass plain bools and already use the `bool` overload, so nothing about them changes. For `EventCallback.Factory.Create((object)this, ...)`, `this` converts to `object` implicitly, so dropping that cast is harmless too.

The same pattern runs through the contract drop-down, the customer text-box picker and the dialogs. Their `ZIndex`, `FloatLabelType`, `DataSource`, `Value` and `ValueExpression` arguments follow the same rule. In some places an inner cast such as `(IEnumerable<MiniContract>)DataSourceObs` is still wanted for the component's generic parameter, so I only strip the outer `(object)`. The remaining files not yet in front of me should get the same review. I apply the same rule there: only remove a cast when the argument is not `bool`, `string`, a delegate or an `EventCallback`.

Edge cases come down to static types I cannot assume. If any property used as a value turns out to be declared as `string` or a delegate type, removing the cast would switch overloads. I will check each declaration rather than trust the name. The attribute sequence numbers stay untouched, so diffing and reconciliation behave as before.

A test should pin down that nothing observable changes. Using a component test harness, I would render the building drop-down and check the tooltip and list parameters. `CloseDelay` should be 5 and `OffsetY` -3 as doubles, `FloatLabelType` should be `Auto`, and `Value` should match the bound `int?`. The "Add Building" button should carry `IconPosition.Left`. For the dialogs, I would assert that `ZIndex` is unchanged and that they still start hidden.